The blank-row remover saves formula cells wrong. A cell holding =1+1 comes back as the formula text instead of 2, so the cleaned file no longer shows what the user saw in Excel. The saved file should keep the computed values. Also, after a file fails to load, the previous table stays on screen. It can then be cleaned or saved under the failed file's name, and that should not happen.

Today the reader turns every header and data cell into text with NPOI's GetCell(i)?.ToString(), then trims it. For a formula cell, ToString gives the formula, not its result. Since every value is kept as text and written back as a string, the saved workbook ends up with the literal "1+1" where the source showed 2. I don't want to re-create formulas on save, because the tool already flattens everything to strings. The simpler fix is to read what the cell displays. I'll put that in a small shared helper, CellText.Of, which takes a possibly null cell and returns its text, using the cached result for formulas. Both the header loop and the data loop will call it, so formula headers behave the same way. The null row and missing cell cases must still end as "" through the existing ?. and ?? chain.

Separately, the catch block only shows the message box and the red label. By then the path and count probably already describe the failed file, while _dataTable and dgv.DataSource still hold the old table. So I'll set both to null there, which stops remove or save from acting on stale data. The test should save a sheet that has a =1+1 cell and a blank row, and check that the output is name,n|a,2|b,3.